When a label print fails, the order lines are still recorded as label-printed. The error shows up in the collected error text, but the lines no longer count as pending, so the labels are never retried and staff have to reprint them by hand. Only lines whose labels actually printed should be marked done, and failed lines should stay pending. Separately, in cancel mode the "printer is disabled" warning checks the store's receipt printer setting instead of the cancel printer's own status. It should follow the same rule the other sections use.

At three places in this module, the label-printing blocks build htmlLabels, set PrintLabelStatus = true on each detail, call Templates.PrintLabels(printerSetting, htmlLabels, ref stringErrors) and then always call _Di._orderDetailRepository.UpdateStatusPrint(detailsLabel, "PrintLabelStatus"). The return value of PrintLabels is thrown away. A comment in the first block already admits that lines get marked even when the print fails. The database therefore says "printed" for labels that never came out, and the pending-print logic skips them from then on.

The call already returns a value, so I'll gate UpdateStatusPrint on a true result in all three places. Other options would be to inspect stringErrors after the call, or to undo the in-memory PrintLabelStatus flags. stringErrors is a shared accumulator that may already hold errors from earlier printers, so judging success from it would be unreliable. The flags are set on the detail objects before printing. Once the repository update is skipped, I expect they don't matter for persistence, but that is an inference and I still need to confirm that nothing later in the flow saves those same objects. I also need to check that PrintLabels returns true on success and false on any failure, including a partial batch. If it can return false after printing some labels, a retry would duplicate those, which is probably better than losing labels silently. The comment in the first block gets rewritten to describe the new behaviour.

The cancel branch is a different bug nearby. It tests DataGlobals.StoreSetting.PrinterReceipt == Prefix.StatusNone to decide whether the cancel printer is disabled, yet the message names printerSetting.Name. The comment describes this as a deviation, with the other sections checking the printer's own state. I'll switch the test to printerSetting.Printer == Prefix.StatusDisabled so it matches. One consequence: a store with no receipt printer configured will no longer see this warning and will go on to print the cancel ticket. That is intended.

Tests should cover four cases. First, when PrintLabels returns false, UpdateStatusPrint is not called and the details stay pending. Second, when it returns true, they are updated. Both of these should be checked in each of the three paths. Third, a cancel printer whose Printer is StatusDisabled shows the disabled message no matter what PrinterReceipt is set to. Fourth, an enabled cancel printer does not show the message when PrinterReceipt is StatusNone.